The app model and the application's saved user settings are two separate copies. Values are copied into the model at startup and back again by SaveSettings at exit. Changes the model makes during a session are not in the settings store until then. I want the model to use the same settings store the app persists, so there is one source of truth.

Today `App` owns a private static `_appSettings`, an `ApplicationSettingsBase` subclass whose getters fall back to defaults instead of throwing. After the bootstrapper runs, settings are copied into the model. `ProcessPicturesAfterImport` and the auto-update checks are copied later in `InitAppModel`, and `LastLibraryPath` and `RecentLibraries` after the library check. `SaveSettings` copies everything back at exit, so the model holds its own duplicate state. I want the model to depend on an `IAppSettings` abstraction that `AppSettings` implements. The bootstrapper then registers the existing `App._appSettings` instance in the Unity container. For that, the field has to become internal rather than private. Registering the concrete instance, and not letting the container build a new `AppSettings`, keeps exactly one store. This also avoids a second store that would not be the one `SaveSettings` writes out.

The copy code in startup and in `SaveSettings` probably becomes redundant, because it writes values back into the same store. I leave it in place for now and update the comment to say so, rather than risk a behaviour change in ordering. One thing still needs checking: the `IAppSettings` registration has to happen before `AppModel` is resolved, because it is container-controlled and built once. A test should show that a value set through the model can be read back from `_appSettings` without calling `SaveSettings`.